Renaming a file in the file browser tree onto a name that already exists misbehaves when the new name has another extension or none, so the default one gets appended. If I cancel the "File Already Exists" prompt, or confirm the overwrite, a node in the tree can still end up relabelled or given a new icon afterwards. The tree should always match what is on disk.

In the after-label-edit handler, two of the collision branches both set `sExtText` and enable `tmRenameTimer`. One is the branch where the label already carries an extension, and the other is the branch where `sExtension` gets appended. This happens when `nRenameResult` is 2, where the renamed node is removed because it overwrote an existing file, in both branches. In the appended branch it also happens when `nRenameResult` is 0, where the edit is cancelled and `BeginEdit` is called again. On the tick, the timer writes `sExtText` into `tvFileView.SelectedNode.Text` and recomputes its `ImageIndex`. It just assumes the renamed node is still the selected one. After a cancel, nothing was renamed, so the label should stay as it was. After an overwrite, the node is gone, so the tick stamps whatever node happens to be selected.

I could try to make the tick find the right node. But in neither case does any node need relabelling: the surviving target node already has the right text and icon. So I'll stop arming the timer in these three places and leave the timer for the paths that still use it. I'll also drop the now-misleading comment about selection. The test should cover renaming `a.txt` to a bare "b". Cancelling must leave `a.txt` on disk and keep the three nodes unchanged. Accepting must overwrite `b.txt`. Then renaming that node to "c.png" and confirming both prompts must leave only `c.png`, containing `a.txt`'s text. The test also pins the message count and the node's image index.